When a driver acknowledges several jobs together and a new runsheet is picked up, the pre-start checklist for the PUD runsheet workflow should not take over as the main page. It should be queued behind the current flow, so acknowledging can finish first and the driver then reaches the checklist.

In MultiJobAcknowledgeViewModel, once acknowledgement finishes and CheckAndUpdateCurrentRunsheetId(runsheetId) returns true, we call ShowDriverLoginChecklistPage with WorkflowType.PudRunsheet, the fleet group and the runsheet id. Nothing else is passed, so the call relies on that helper's defaults for how the page is presented. The linehaul caller in LinehaulHelperFunctions now passes setAsMainPage and addToQueue explicitly. Here I want the checklist queued (addToQueue: true) rather than set as the main page (setAsMainPage: false), so it follows the acknowledge screen and does not replace it. I'm naming the arguments rather than relying on the defaults, because the defaults may change along with that helper's signature. I still need to check that the new signature accepts these two named parameters.

Per the comment, only the combined path sets a runsheet and every other path leaves it at 0, so the checklist is still shown only when the runsheet id is accepted. The Obdero.WebAPI.DTO using goes away as part of the wider namespace cleanup; I should confirm that nothing in this file still needs it. A test should pin down that on the combined path the checklist is queued, not set as the main page, and that with runsheetId 0 no checklist appears.